When a member's photo is updated, the old photo file is deleted before the new one is uploaded and saved to the database. If the upload or update fails, the member loses the old photo and gets no new one. The old photo should be removed only after the replacement is safely in place.

Right now the update routine checks whether oldphoto is non-empty and deletes that file from the Photo folder under Application.StartupPath right away. Only after that does it build a new name from Global.userno and a timestamp, call Func.UploadPhoto, and run the update on the member row. Any exception in the upload or in DB.GetSql leaves the row pointing at a file that no longer exists. So the delete has to move to after the row has been updated.

I also skip the delete when oldphoto equals newphoto. A repeat update by the same user within the same second produces the same name, and deleting that file would wipe out the photo just written. After the row is updated I set oldphoto to newphoto, so a second update in the same session removes the right file and not one that is already gone. A test should make the upload or database step fail and confirm the old file is still there. It should also confirm that two updates in a row leave exactly one file, the current one.